Importing password-manager CSV exports needs user-facing text that does not exist yet. There is no message for a KeePass database that cannot be found, none for data that cannot be loaded, and no label for secure notes. Without them, failed imports and note entries cannot be reported or shown in the user's language.

The resource accessor class exposes each string as a static property that calls ResourceText.FromKey(nameof(...)). The upcoming CSV password importer base calls context.ShowErrorMessage(MsgResources.UnableToLoadTheData) when the CSV has no rows or no mapping, so that key must exist. The KeePass path probably needs UnableToFindTheKeePassDatabase, and imported note-style entries need the lblSecureNotes caption. I am adding three properties in the same style, in alphabetical order next to their neighbours. I am not hard-coding the strings at the call sites, because everything else goes through keyed lookup and needs to be translatable.

The keys also have to exist in the resource files for every supported language, which still needs checking. If a key is missing, FromKey probably falls back or shows the key itself. A test should check that each new property returns non-empty text and not the bare key name, and that an empty CSV shows the load-data error.